On the game-over screen, buying the offered eye with the "Buy!" gift button takes the coins and selects the eye, but the coin counter in the box keeps showing the old balance. It should show the coins actually left right after the purchase.

Right now the BuyThisEye gift's click handler only calls GiftEyeController.BuyThisEye() on gifts[6]. That deducts the price from the stored coins and sets the selected eye. Nothing tells the game-over layout to redraw its coin display, so the text stays stale until something else refreshes it. The layout object `go` already exposes UpdateCoins(), and the same closure context has `go` in scope, since giftCoinsText is wired from it a line earlier. I'll call go.UpdateCoins() right after BuyThisEye() in the lambda. Pulling the refresh into GiftEyeController would mean giving it a reference to the layout, which is a bigger change for no gain.

A test should reach the eye gift with enough coins (price of character 4 plus 7), tap GiftEye, then tap BuyThisEye. It should check that the selected visual matches the offered eyeIndex and that the coin controller's text equals the stored coin count. It should also check that the count actually dropped, so the test can't pass on an unchanged balance.